In a SOLO match, the rank on the match-over screen is still computed from teams, and SOLO has no teams, so the rank is wrong. The rank should be the number of players still on the scoreboard out of the total players. The tests need to follow real clients, which list themselves on the scoreboard.

In SOLO, MatchManager starts TeamAssignmentLoop unconditionally. On the dying player's side, the results screen derives its rank from RemainingTeams() + 1 over Totalteams(). In solo that number means nothing. The fix is to skip team assignment in SOLO. When the local player dies in SOLO, MenuMatchOverMP gets populated from RemainingPlayers() and TotalPlayers() instead. Bots already list themselves on the scoreboard in SOLO from AIPlayer.Start. Humans probably rely on their own client's MatchManager calling UpdateMatchScoreboard when it starts. Until now they probably also got listed through team assignment. That is why simulated remotes in the test helpers must now send that RPC themselves.

So in MatchRun, after instantiating a simulated remote player, I send UpdateMatchScoreboard with the remote as the player and -1 as the view id. I do the same in the MatchTests case that adds a remote by hand. Without this, counts like the 16 rows in ScoresList would be off, because nothing else would list that remote anymore. ResultsTests should check that the rank reads TotalPlayers()/TotalPlayers() when the local player dies first.